The TapTip measurement states still use the older names for error codes, result qualities and configuration parameters. These no longer match the shared definitions that the rest of the service is moving to. A CJC failure is also reported as an ADC error, which names the wrong cause for whoever reads the error. The state handling needs to use the current shared names for wire-break and CJC errors, for the quality that marks unusable results, and for the secondary-channel threshold. Wire-break and fallback handling should otherwise behave as before, and a CJC failure should be reported as a missing CJC.

This state class turns channel events into channel errors. WireBreak reports COMPONENT_MEASUREMENT_WIRE_BREAK_ERROR and CjcFailure reports COMPONENT_MEASUREMENT_ADC_ERROR. When a channel ends up with no usable result, it looks for a fallback among the four quality signal analyzers. On channel 0 a result is unusable if its quality is BadNotUsableWireBreak, and the same test picks the candidates, lowest quality value first. On channel 1 the candidates are the analyzer results whose value is at least WIRE_BREAK_CURRENT_LOWER_BOUND for the place. Later, when WireBreakErrorCodeHelper.DetermineErrorCode returns the wire-break code for channel 0, the state returns early and stays as it is.

The shared definitions use other names for these things. The sibling TapTip state and the EconoCarb application are moving from ErrorCode.NoError to NO_ERROR, to the iM2 logging namespace, and to application-specific parameter names. So this class has to follow. For the error codes I use WIRE_BREAK and NO_CJC. NO_CJC is also the more honest mapping, because a cold-junction failure is not an ADC fault, and reporting it as one sends people after the wrong part. For the quality that marks a result as unusable I use EvaluatedResultQuality.Error. For channel 1 I use TapTipSecondaryChannelEvaluationMinimumThreshold in place of the generic wire-break current bound.

I could keep a table that maps the old names onto the new ones, or alias the old enum members. That would only hide the mismatch and leave two vocabularies in the same module. A straight rename keeps the logic exactly as it is: the count-equals-zero check, the null filter, the ordering by quality, the >= comparison on channel 1, and the early return on channel 0. Only the symbols change. The comments that talk about "wire-break ones" and a "lower current bound" still describe the intent well enough, so I leave them alone.

There are some points to check. Using Error as the quality filter on channel 0 means any result with that quality is now left out, wire-break cause or not. I need to confirm that the analyzers give Error to the results that used to be tagged BadNotUsableWireBreak, and that they do not also use it for results that ought to stay fallback candidates. The early return depends on DetermineErrorCode now returning WIRE_BREAK. That helper probably needs the same rename, or channel 0 would drop into the error transition instead of staying in its state. The new threshold parameter also needs a value configured per place. GetParameterValue must find it, or channel 1 fallback will break or pick candidates against an unintended bound.

Beyond this file, the ErrorCode, EvaluatedResultQuality and ParameterName members have to exist under the new names in the shared general project. Any other code that still uses the old members, including other states and the wire-break helper, needs to be moved over in the same step so the build stays consistent.

Tests should check the following. A wire-break event sets the channel error to WIRE_BREAK, and a CJC failure sets NO_CJC. On channel 0, with only Error-quality results present, the fallback is the analyzer result with the lowest quality that is not Error, or none if every analyzer result is null or Error. On channel 1, a candidate whose value equals the configured threshold is accepted and one just below it is rejected. A wire break on channel 0 leaves the state unchanged.